The social plugin's single interface makes every adapter, Facebook included, claim leaderboard, feed, invite and friends features it may not have. I want the capabilities split so each adapter offers only what it supports. The game services manager must keep reporting scores and showing Google Play leaderboards.

GameServicesManager keeps its adapter in an ISocial field filled from SocialFactory.Create(SocialType.GooglePlay). The plugin is being reworked so that ISocial carries only the common part: initialization, login state, login, logout and Id. Leaderboard calls move to ISocialLeaderboard, and feed, friends, invite and profile each get their own interface. With that split, an ISocial field can no longer reach ReportScore or ShowLeaderboard. I retype the field as ISocialLeaderboard and cast the factory result. The cast is reasonable here because the request is explicitly for GooglePlay, and the new interface is documented as covering Google Play. Still, if the adapter does not implement it, the cast throws at startup, so I need to confirm that the Google Play adapter does implement ISocialLeaderboard.

The unused GameServicesCallback delegate at file scope also goes. The plugin now declares its own callback delegates, and this file does not appear to use the old one, though I should search the project for any remaining references before deleting it. Other callers of ISocial, probably the Facebook-side code, will also need to move to the narrower interfaces. A test should check that creating the GooglePlay adapter yields an ISocialLeaderboard, and that IsInitialized, ReportScore and ShowLeaderboard still work through the manager.